The template and quote fingerprint category settings windows both show the same generic SDF category-type caption as their title, so the two windows look identical. Each window should instead be titled with its own localized category name, so administrators can tell which kind of category they are editing.

Right now the template fingerprint settings form passes categorySettingsFormParameters.ResourceProvider to its base class. The base DlpFingerprintCategorySettingsForm then always builds the title from GetString_DlpCategory_SdfCategoryType(). That hard-coded lookup in the shared base is the cause. The base cannot know which derived form it is building, and the title is read before the derived constructor body runs, so setting the caption later in the derived class is not an option. I change the base constructor to take a ready-made caption string. Each derived form then picks its own localized string in the base-call expression.

For the template form, that caption is ResourceProvider.GetString_DlpCategory_TemplateFingerprinting(). The extension probably lives in Enterprise.Common.Localizing, so the file needs that using directive. The quote form changes the same way, using GetString_DlpCategory_QuoteFingerprinting(). If other classes derive from the base form, they still need a look, because they will no longer compile until they pass a caption. A test should open each form and check that its title equals the matching localized string, not the SDF one.